Log priority values are inconsistent across the data service. Some call sites use `critical`, others `High`, `eHigh`, `logERROR`, `lpError` or `logNORMAL`. That makes severity hard to filter and compare. Every call site should use one consistent set of severity names, such as Error, Warning and Information, with comparable meaning everywhere.

In this file, the default branches of the name-table switches in AddNewName, DeleteName and UpdateName all log "Invalid name table index value." at ELogPriority.critical. The other data-service files use a mix of names for ELogPriority: High, eHigh, logERROR, lpError, logNORMAL and eDebugOnly. As a result, a filter over severity cannot treat these entries uniformly. The fix is to move every call site onto the single consistent set of names: Error, Warning and Information. I won't keep aliases for the old names. That would keep the ambiguity alive.

For these three defaults, an invalid table index is a programming or data error, so Error fits. These branches only log and break; they do not throw. I will leave that behaviour untouched, because only the severity changes. The GEDCOM header failures and the import/export messages become Warning. The routine initialization and cancellation messages become Information. Every other use of the old names across the project still needs a search so the build compiles. A test should assert that these paths log at Error.